The hose-building code in FaucetHose, like similar spots elsewhere in the project, carries needless noise. It has redundant casts on the results of Instantiate(...).GetComponent<T>() and a float coercion, "* 1f", on NumSegments in the segment length division. Please clean this up across the codebase so the code is easier to read and review. Behaviour must not change at all.

In FaucetHose the joint creation loop casts the result of Instantiate(jointPrefab).GetComponent<FaucetHoseJoint>() to FaucetHoseJoint. The segment loop does the same with FaucetHoseSegment. GetComponent<T> already returns T, so these casts do nothing. maxSegmentLength divides delta.magnitude by (NumSegments * 1f). The dividend is a float, so the division is already done in floating point and the multiply is noise.

I drop both forms. It's a readability pass, not a fix. The only behavioural question is the division: since magnitude is a float, NumSegments promotes and the result is identical. One thing to check is NumSegments being zero: before and after, it is a float divide by zero, so nothing changes. The same cleanup runs elsewhere: generic Instantiate overloads lose their "as"/cast wrappers, and cryptic locals get descriptive names. None of that touches logic. There is nothing new to test. It is enough that the hose still builds with NumSegments + 1 joints spaced as before.